The UDP transport in the Comm.Media layer is fragile. If creating the UdpClient fails when the channel is set up, every later send throws, with no way to recover short of rebuilding the object. Close does not release the socket. A receive thread that has died is never restarted. When a receive fails, an empty payload is logged and handed to listeners as if data had arrived. The channel should recover on the next send, free its socket on close, and report only real datagrams.

Right now the constructor stores _ip and _port and then tries to build _udpClient. If that fails, the error is only logged and _udpClient stays null, so SendData dereferences null on every call. Close only sets _exit and leaves the socket open. SendData starts the receive thread only when _CommThread is null, so a thread that has already ended is never replaced. In the receive loop, data is null whenever Receive throws, and that null is still passed to Util.ByteArrayToHexString and wrapped in a ReciveDataEventArgs for OnReceiveData. Listeners probably aren't written to expect that.

I'm choosing to create the client lazily in SendData when it is null, using the stored _ip and _port. I'd rather not rethrow from the constructor, because callers probably depend on construction succeeding. Close will close the UdpClient and set the field to null. That also unblocks Receive, which has no timeout, so the thread can reach its _exit check. It also lets a later SendData build a new client. The thread check becomes "null or not IsAlive", so a finished receive thread is restarted. In the receive loop I'll guard the log and the event with a null check on data, and I'll update the comments to match.

One edge case remains. If SendData runs after Close, _exit is still true, so a restarted thread probably exits at once. That needs a look. Close also nulls _udpClient while the thread may still be reading it, which could be racy. Tests should check three things: SendData succeeds after a failed construction, listeners never receive null data, and a dead receive thread gets recreated on the next send.